Our JSON request helper has three problems. Request bodies are encoded with the platform's default code page, so names or text with accented or other non-ASCII characters can reach the server garbled. A response that arrives after the timeout is logged as a timeout, but the helper can still treat it as a success. And every caller gets the "request timed out" error popup after the last attempt fails. We want UTF-8 bodies, late responses handled as failures, and a per-request way for callers to suppress that popup.

Get serialises the request with a JsonWriter and turns it into bytes with Encoding.Default. That encoding depends on the machine, while the body is sent as "application/json", which the server will almost certainly read as UTF-8. So any non-ASCII character in the payload can be corrupted. Switching to Encoding.UTF8 fixes the bytes. I could also add a charset to the Content-Type header, but I'll leave the header alone and only fix the encoding, since that is what actually mangles the data. A similar ASCII-to-UTF-8 fix is needed in the UDP receivers in other files.

In the retry loop, a response that is non-null but late is logged as "Timeout" and onTimeout runs, yet the variable still holds that late response. The final `response == null` check, and probably the loop's retry condition too, then see a non-null value. A late answer on the last attempt would therefore skip the error and look like a success. Clearing response inside the timeout branch makes the comment "counts as a failure and gets retried" actually hold.

Some callers, like background polling, should not show the error popup, so the DisplayMessage call will be guarded by a DisplayError flag on GetConfiguration. The LogError line still always runs. Existing callers need a look so they keep the default behaviour. Tests should check that a non-ASCII field comes out as UTF-8 bytes, that a late reply on the final attempt still produces the error, and that turning the flag off hides the message while the log and onTimeout still fire.